The core UI framework these export classes build on has moved from the TorlafenCore namespace to AlfaCore. Its types, attributes and design-template key now carry the Alfa prefix instead of Torlafen. The ZendeLin export set code still refers to the old names, so it no longer builds against the current framework. The XML export set template and descriptor need to use the new names, and so does every sibling export class. Their property grid behaviour must stay exactly as it is: field labels, editors, entry collection editing and name validation.

Today this file pulls in TorlafenCore. The template class is marked with TorlafenClass and the "TorlafenDesignTemplate" key, and each field carries a TorlafenDMember attribute. Some of those attributes pick an editor from TorlafenPropGridEditorTypes, either MultilineText or ElementCollection. The accessibility field is typed as TorlafenAccessibility. ADIF_XMLExportSetDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid in its constructor. It overrides ChangeMember with a TorlafenMemberDescriptor, and the two collection editor hooks with a TorlafenObjPropDescriptor. Each of these names belongs to the framework, and the framework now exposes them under the Alfa prefix in AlfaCore. Nothing in the local logic is wrong; the file just no longer matches the library it compiles against.

I could keep the old spellings working with a namespace alias on the using line. That only covers the namespace, though, and the type names themselves changed, so I would need a forest of per-type aliases. The attribute key string would still be wrong. The cleaner approach is a straight rename at every use site. The file then reads the same as the framework, and later readers are not left guessing which name is real.

The one place a rename can quietly fail is the string passed to the class attribute. "TorlafenDesignTemplate" becomes "AlfaDesignTemplate". It is a plain string, so the compiler will not catch a mismatch. The framework probably looks templates up by this key, so I need to confirm it registers exactly "AlfaDesignTemplate". If the key is wrong, the template would likely be ignored at runtime rather than failing the build. Everything else stays as is. That includes the display labels and member-name strings passed to each member attribute, the QuanoLix.ExpandEditModes values, and the Visibility type. It also covers the template type string "ZendeLin.ADIF_XMLExportSetTemplate,ZendeLin" passed to the base constructor. The descriptors match on member names such as "Entries", so those strings must not be touched.

The bodies of ChangeMember, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor stay unchanged apart from their parameter types. The 128-character name limit and the throw before base.ChangeMember stay. So do the copy of the entry list handed to the editor and the cast of each edited object to ADIF_ExportEntry. I also need to check that the new base class still declares these members as virtual with the same signatures. Otherwise the override keyword will fail to compile, or worse, bind to something different.

The same rename has to go through the sibling files. These include the file export set, the DB export set, the export scheme template and its descriptors, plus anything else in ZendeLin that uses the framework. A leftover Torlafen reference anywhere would break the build. The project reference probably also needs to point at the assembly that provides AlfaCore. I will search the whole project for the Torlafen prefix, including string literals, so that no stale template key or type string survives.

For verification, the project has to compile cleanly against AlfaCore with no remaining Torlafen references. A test should open an XML export set in the property grid and check two things. It should confirm the template is picked up under the new key, so Name, Comments, Entries, Is Active and the other members appear with their current labels and editors. It should also confirm that the Entries collection editor still round-trips a list of export entries. Name validation should still reject a name longer than 128 characters.